The support services behind vote creation, review submission and support-ticket creation are now asynchronous. The application-layer methods that wrap them no longer produce the finished vote, review response or ticket request. Callers must receive the completed result, and any failure from the service must reach them as before.

CreateVote, the review submission method and the ticket method each return await Task.Factory.StartNew with a lambda. IReviewService.SubmitReview and ITicketService.CreateSupportTicketRequest now return Task<T>, and the vote path probably calls a Task-returning help-service method too. So each lambda returns a Task, and StartNew yields a Task<Task<T>>. A single await only gets the inner task, not the value, and that no longer matches the async Task<T> signatures. The comment already in CreateVote about the outer task points the same way.

I'll fix it by awaiting twice: once for the outer StartNew task and once for the inner service task. Unwrap() would do the same. Dropping StartNew and calling the services directly would change where their synchronous parts run, so I'll keep the existing shape. With the double await, exceptions such as ReviewService's synchronous ArgumentNullException for a null review fault the outer StartNew task and reach the caller. Tests should assert that each method returns the service's actual result and that a faulted service task is rethrown to the caller.